The generated entity class in CrmDataProvider.CRMWebService has property getters that each declare a throwaway local with an unclear short name, assign the result of GetAttributeValue to it, and return it. That pattern repeats across every string, Guid?, int?, bool?, long? and EntityReference property, which makes the class noisy to read and review. Each getter should return the attribute value directly, with no change to behaviour, attribute keys, types or setters. The same tidy-up is wanted in the solution-handling code, where several methods also store a value in a local only to return it.

Every getter in this class follows the same three-step shape. It declares a local such as _ft, _kn or _lr of the property's type, assigns this.GetAttributeValue<T>(dx.ars(...)) to it, and returns the local. The local is never read anywhere else, never changed, and never checked. The short names are unclear and carry no meaning. So the local adds nothing except length, and in a file made almost entirely of properties, that length adds up. It hides the one thing a reader needs from each getter: which type it asks for and which key it passes to dx.ars.

The fix is to collapse each getter into a single return of the GetAttributeValue call. I am keeping the same generic type argument and the same integer handed to dx.ars in every case. The attribute lookup stays identical and only the temporary goes away. I could replace the getters with expression-bodied members or restructure the properties, but that would also touch the setters and change the file's layout more than needed. I want a diff that a reviewer can check line by line: same call, same key, same type, minus one variable.

On edge cases, the type argument matters most. Several properties are nullable value types (Guid?, int?, bool?, long?), and the rest are string or EntityReference. Whatever GetAttributeValue returns for a missing attribute, probably null for these types, now reaches the caller directly instead of passing through a local of the same type. No conversion or boxing difference arises because the declared local type always matched the generic argument. Some properties are read-only, namely the three EntityReference getters near the end and the long? one, and they must stay read-only. I am not adding setters and I am leaving every existing setter untouched. I also need to be careful not to swap any of the dx.ars arguments, because neighbouring keys differ by only a few digits.

The same cleanup applies in the solutions code. CreateSolution(bool) stores the result of the two-argument overload in a local before returning it. The method that builds an SDKMessageStep does the same with the new object after appending the node. The Guid-returning getter does the same with new System.Guid over sdkMessageIdNode.InnerText. In that last one, the comment about throwing on an unparsable Guid still holds, because the constructor call is unchanged and still throws in the same place. The node creation and AppendChild in the step factory must stay before the return so the ordering of side effects is kept. Other files with the same pattern probably deserve the same treatment, and I will check them as I go rather than assume.

Since behaviour should not change, I am not adding new logic. Any existing tests should pass as they are.

A useful test pins down the observable contract of a few representative properties. For each type family (a string, a Guid?, an int?, a bool?, an EntityReference), assigning through the setter and then reading through the getter should give back the same value. Reading a property whose attribute was never set should return null. For the read-only properties, a value placed in the underlying attribute collection under the same key should come back unchanged. In the solutions code, a test should confirm that the Guid property still throws on malformed text and returns the parsed value otherwise, and that the step factory still appends exactly one node.